Several places in the Excel grading code get a cell or block range by indexing the worksheet object directly, as in `_ws[a, b]`, instead of going through its Range property. This form is inconsistent, and it is probably why some of these reads fail to compile or bind with the Excel interop in use. Every range lookup in the grading checks should use one explicit form that reliably returns the intended Range, so the checks for table style, fonts, validation, alignment and formulas read the right cells.

In this file the C20 block found by `Qa.gBlockFrSeed` decides the task variant. The code turns the block's two corners, `posiLeto.s_Posi` and `posiRibo.s_Posi`, into a range with `_ws[...]` and then checks `ListObject` for a table style. The same indexer pattern appears in the `land.blHigh` branch. It depends on the worksheet indexer resolving to a range. `_Worksheet` probably does not expose that reliably, so I am switching to the explicit `_ws.Range[a, b]`. That form accepts a single address with `Missing.Value` as well as a two-corner pair, and it matches how the rest of the code will call the interop.

This has to be a sweep rather than a local fix. `eat_flesh`, the font and validation readers, `Qa`'s matrix, width, height and seed helpers, and the fixed-address checks on F3, F4:F19 and A3:H19 all use the same indexer and must change together. The addresses and the logic stay untouched. A test should confirm that a block with a table still reports `TableStyle.NameLocal`, and that single-cell reads such as `gsSeedReal` return the same values as before.